The W00NA2 query takes two timestamp bounds, @AV28TST_FIN and @AV29TST_INI, and appears to lose their time of day. Rows near the ends of a range can be wrongly included or left out. Both bounds should keep their full date and time.

In cursorDefinitions, prmW00NA2 declares @AV28TST_FIN and @AV29TST_INI as SqlDbType.DateTime with size 8 and a last field of 0. The other parameters are integer and decimal types that keep their own settings. The helper for wcr02j5f shows the pattern. Real timestamp values such as @AV61POCxa1DCxIni and @A2802CRMovDta are declared DateTime,8,5. The date-only @AV68PODtaMov is declared DateTime,8,0. So a last field of 0 probably binds only the date, and the start and end timestamps are cut to midnight before they reach the cursor.

I will set both to DateTime,8,5 in the parameter metadata. I will not change the SQL text or cast the values elsewhere, because these declarations are where the helpers define precision. The other parameter arrays, such as prmW00NA3, still need a look for the same variables. A test should use rows stamped late in the day on the end date and early on the start date, plus a range inside a single day. It should confirm these rows are filtered by the exact time, not by the whole day.